The LT report screen has no vehicle report. Picking the vehicle report option fetches nothing, while the bill, sales order and collection reports each load their data. Field users need to pull up the vehicle report from the same screen, with the same user and cost-centre context as the other reports.

The report screen fills a shared `bo` with `_user_id` and `_cc` from `_me`. It defaults `_option` to 3 and opens a progress dialog. Then it branches on `_option` against `MyEnum.LT_Activity_Options` values. Each branch calls its own `LT_WebService_Access` method and assigns the result to `rep_bo`. There are branches for bill, sales order and collection. There is none for `vehicle_report`, so that choice never calls any report service and `rep_bo` is probably left unset or stale. The fix is one more `else if` for `vehicle_report` that calls `Get_Lt_Vehicle_Report(bo)`.

I set `bo._option = 3` explicitly inside the new branch, as the bill and collection branches do. That way, if someone changes the default later, this call still sends 3. The comment above the default needs to name the vehicle branch as well. I also need to check that the enum member and the web service method exist with these names. A test should confirm that choosing the vehicle report calls that service with option 3 and the current user and cost centre.